Picking pure black (0,0,0) as the target colour gives a nonsensical result. The brightness works out to zero, and the per-channel scaling then divides by zero. Black should be handled without producing garbage channel values, so the palette lookup and the device colour stay sane.

At present the code takes the largest of targtColor's R, G and B, divides by 255.0 to get _brightness, and then divides _targetR, _targetG and _targetB by _brightness. The result is cast to byte to build brightestColor. For (0,0,0) the maximum is 0, so _brightness is 0. Each channel becomes 0/0.0, which is NaN, and casting NaN to byte gives an unspecified value. The hue looked up in the palette is therefore meaningless. The fix is to floor the maximum at 1 inside the existing nested Math.Max, so the divisor is never zero. For black, each channel is then 0 divided by a tiny positive number, which is 0. Non-black colours already have a maximum of at least 1, so they are unaffected.

I prefer this to a special-case branch for black because it keeps the formula in one expression. It also mirrors the same guard being added to scaleFactor in the other routine. A test should check that (0,0,0) produces a brightestColor of (0,0,0) and that (100,50,0) still maps to (255,127,0).